The sign rendering setup is cluttered with explicit float casts on width, height and texelsPerUnit_Style in places where the arithmetic already promotes to float. It also casts width in one scale term but not height in the other. I'd like these redundant casts removed so the math reads cleanly, with exactly the same numbers produced for texture scale, mesh size and camera setup.

The code computes the "_Style" texture tiling as 256f divided by texelsPerUnit_Style. It divides width and height by that tiling to get the scale, sizes a fallback mesh with width * 0.05f and height * 0.05f, and sets the camera's orthographicSize from height / 2f. In every one of these expressions the other operand is already a float literal or a float field (tiling.x, tiling.y). So the (float) casts add nothing: C# promotes the integer operand to float before the operation. The scale line already shows this, since it casts width but leaves height / tiling.y bare. I'm dropping the casts for readability and consistency, not to change any behavior.

The one place I keep the casts is cam.aspect = (float)width / (float)height. If width and height are integers, which the casts suggest, that is the only expression where both operands would be integral. Without a cast it would become integer division and truncate the aspect ratio. Removing casts there would be a real bug, so the rule is simple: strip a cast only where a float operand is already present. A test should confirm that odd heights still give a fractional orthographicSize (for example, 5 gives 2.5), that the aspect ratio is not truncated, and that the texture scale and fallback mesh dimensions match the previous values.